In the ETTN-based tax return view, the Toplam total is filled in only for invoices whose header has no tax total. Invoices that do carry a tax total keep the default value. Toplam should be filled from the payable amount exactly when the header has a tax total, so those invoices show correct totals.

When building each ViewETTNNoVergiDonus from the response, the code sets Toplam from HEADER.PAYABLE_AMOUNT.Value only when item.HEADER?.TAX_TOTAL is null. The comment beside it describes the same inverted rule. So every invoice whose header actually has a tax total keeps the default Toplam. An item with no header at all still goes into the branch and gets 0. The cause is simply the null check pointing the wrong way, so I flip it to a not-null check and correct the comment to match. I leave the conversion alone.

With the check flipped, a missing HEADER makes the null-conditional yield null, so the branch is skipped. Inside the branch, HEADER is known to be non-null, but PAYABLE_AMOUNT or its Value may still be null. Convert.ToDecimal turns that into 0 rather than throwing, as the comment says. A test should check three cases: a header with a tax total and payable amount gives that amount; a header without a tax total keeps the default; a null header does not throw.